The comment above the retry handler's logging check describes only half of the condition. It says the words-per-minute entry depends on GameStarted being false, but the check also requires Timer above zero. The comment should state the full condition so nobody misreads when a round counts as finished.

In Click_Button_Retry, the guard is `!GameStarted && Timer > 0`. When it holds, the code inserts a dated entry into My_Profil.logs, computed as 60 / Timer * (Letters_Count / 6f). The comment above it mentions only GameStarted being false after End_Game. A reader could take that as the whole rule and drop or ignore the Timer part. That part matters because Timer is the divisor in the rate. I only change the comment so it names both conditions. The logic stays the same, since the behaviour is not in question.

It is probably still worth checking how End_Game and the reset path set GameStarted and Timer. That would confirm "only after End_Game" still holds, for example that Timer is reset to zero or below on a fresh start. This is a comment-only edit, so there is nothing new for a test to pin down. An existing test, if any, would still expect no words-per-minute entry when Timer is not positive.